Generated `.movie` packages currently have a few problems. The no-DRM flow finds the `.vtt` subtitle files but never puts them in the package. The mksquashfs command ends with a stray quote. The TMDB image address is hard-coded in several places. There is also no way to produce a DRM-protected film.

I want four things. Subtitles should ship in every package. The packaging command should be clean. The image base address should come from configuration through a `urlImg` setting. A film should optionally be packed as an encrypted DASH stream, with its keys recorded for later licensing. Distributors need protected releases, and subtitles are simply being lost today.

There are two packaging flows today. GenerarSinDRM builds the package folder and runs mksquashfs. GenerarStream calls CreateStreamMovieWithBat, which encrypts the film into HLS segments before packaging. Both flows build the mksquashfs command as one string that ends with `-noappend\"`, which leaves a dangling double quote. The command runner splits a command at its first space into program and arguments. That unbalanced quote therefore goes straight into the argument string, where it can swallow or corrupt the last switch. I remove the quote in both places. I also give the new DRM flow the same clean string.

The subtitle bug is simple. In the no-DRM flow, `listaSubs` is filled from `GetFiles("*.vtt")` on `_rutaOrigen`, but the foreach body is empty, so nothing is copied. I make it copy each file into the package root, `_rutaDestino/_movId/`, which is where the comment says the stream flow puts them. `FileInfo.CopyTo` throws if the target exists. The package folder is built fresh each run, so that should hold, but it is worth keeping in mind if a previous failed run left files behind.

For DRM I don't want a third copy of the whole metadata, image and trailer flow. GenerarStream already does everything up to the encryption step. So I add a `conDRM` parameter, defaulting to false so existing callers keep the HLS path, and branch only at the packaging call. A thin GenerarConDRM wrapper passes true.

The new packaging routine lays out the same `_android` and `_trailer` folders and copies the `.vtt` files, images, json and trailer. It then copies the film into `_android`, fragments it with mp4fragment, and runs mp4-dash.py with the Marlin option and `keyId:key` into `_android/output`. After that it deletes the clear mp4 so that only the encrypted stream is packed, and finally runs mksquashfs. The fragmented intermediate goes to `_rutaOrigen`, not into the package. The routine depends on `rutaBin`, `rutaPython`, `rutaUtils`, `keyId`, `key` and `vars.getFragmentDuration()`, and I still need to confirm each one is defined and populated before GenerarStream reaches this point. After packaging, genFunc.CreateMS3File and CreateLOGFile should record the keys. I need to check their signatures and where they write.

The image URLs change to `urlImg + "w500"` or `"w185"` plus the file path. `urlImg` is read from app settings, so the config file needs the `urlImg` key, ending in a slash, and `urlApi` alongside it. A missing key gives an empty base and broken downloads, so the config template must ship with both. I also put the small generation helpers in one region in this class. These are the label and progress-bar updaters, the text box updater, executeCommand, the `.id` writer, the trailer-backdrop picker and the image fetcher. The picker handles zero, one or two or more backdrops. The fetcher falls back to drawing the film name on the poster when no backdrop exists. Before adding them here I make sure nothing else in the class already declares them.

A test should pin down four things. First, every mksquashfs command string ends in `-noappend` with no quote. Second, `.vtt` files from the origin folder end up in the package root in both the plain and DRM flows. Third, with `conDRM` false the stream flow still produces the HLS playlist. Fourth, with `conDRM` true the package contains `output/stream.mpd` and no `_android.mp4`, and the key files are written.